The CharacterDefines.Type enum has its members renamed from all-caps (SONIC, NONE) to PascalCase (Sonic, None). The dialog shown after a confirmed purchase still uses the old SONIC default in two places, so it no longer compiles. It needs to use the new names so the project builds again.

DialogConfirmedPurchase has two defaults of type SonicDash.Constants.CharacterDefines.Type: one on the DisplayProperties field m_character and one on the dialog's private m_character. Both are set to CharacterDefines.Type.SONIC. Once the enum members become PascalCase, that identifier no longer exists, so this file is one of the compile breaks the rename causes. The fix is to point both defaults at CharacterDefines.Type.Sonic. Keeping an obsolete SONIC alias inside the enum is another option, but that would leave two spellings for the same value, so I would rather update every caller.

The default value itself does not change, only its spelling. One thing I should check is whether Unity serializes this enum by name anywhere. I think it serializes by integer value, so existing prefabs probably keep working, but I still need to confirm that. Other callers need the same fix, such as the lane-zero Sonic check and the None test in the character content code. The test that matters is a clean build.